Every level scene repeats the same bare numbers. The tile cell size 16 by 16 appears in each tilemap layer and collision grid. The wall tile id 1 is passed to the collider, and 1440 by 960 is the area the camera is limited to. In some levels the paused group is also written as a bare 0. These should come from one shared definition, so a change to cell size, wall id or camera bounds is made once and does not leave levels out of step.

In this level, FutureLab, the four Tilemap layers are built with cell size 16 by 16. The GridCollider uses the same 16 by 16, with new int[] { 1 } as its collidable tile ids, and Begin calls cam.adjustToPlayer(1440, 960, PlayerX, PlayerY). RightHallway has the same literals. Rally and the Assets.LEVELONE level also pass 1 and test IsGroupPaused(0). The fix is to use the shared GRID_WIDTH, GRID_HEIGHT, WALL, MW and MH in their place. This file reaches them without a prefix, the way it already uses cam and PlayerX, so I probably just need them visible under those names through the same route. Other levels write Global.-qualified names. I'll use each file's existing style and not reshape how scenes get at globals.

One edge case matters. The collider here currently takes an int array, while other levels pass a single int. WALL has to fit the GridCollider overload both ways, or the two groups of files resolve differently. I still need to check its type. The comment about a 270 by 120 grid only holds while the shared cell size stays 16, so I'll check that too. A test should pin that each level's tilemaps and grid use identical cell dimensions. It should also check that only wall tiles collide and that the camera starts clamped to the same 1440 by 960 area as before.